The scraping and settings code has small redundancies that make it harder to read and trip style analyzers. There are throwaway local aliases used only once, a boolean ternary that just returns true or false, and a rooms-count assignment that repeats a null check and conversion. The aim is tidier code that behaves the same.

In the scraping routine, after the two-second delay, I copy webView21 into a local wv only to read its CoreWebView2 frames and pick the one named "iframe_page". The alias adds nothing, so I use webView21 directly. Further down, IsAvailable is set with a ternary that maps the Equals("0") result to true or false. That comparison is already a bool, so I assign it as is. The settings form's reset handler has the same pattern of a one-use local, new AppSettings() stored only to pass to SetCfg, so it gets the same treatment.

RoomsCount is the one spot that needs care. Today it becomes -1 when sai is null and otherwise sai.ConvertTo<int>(). I plan to assign sai directly, which only compiles and keeps the meaning if sai already holds the count in a type RoomsCount accepts. I still need to check how sai is produced earlier in the method and whether the -1 fallback for a missing value is still applied somewhere. A test should pin that a missing room count gives the same value as before, and that an IsSai value of "0" still marks the item as available.